The Android app has no push notifications today. The server can't reach a device because the app never tells it the device's push token. Users have no way to choose which kinds of notifications they want, such as team news, game bus, game status or game score. Tapping a notification does nothing useful either. We want the app to register the device with the server and to offer a Notifications screen in the navigation drawer where each kind can be switched on or off. Tapping a notification should open the app with that notification's details.

Right now the main activity shows a loading indicator, awaits UserProvider.GetUser for Android, dismisses the indicator, then reloads the drawer and shows Favorites. It never checks whether a user was actually produced. The drawer holds Favorites, the Athletic Director login item and, when that applies, the AD Game Schedule, and nothing about notifications. There is no point where the device's Firebase token reaches the server, so the backend has nothing to send pushes to.

Registering the token belongs in the activity's startup, right after the user is loaded, because the command needs App.User.Id. Once the token call is there, a null user would crash it. Offline with no user stored from an earlier start, App.User is null, and the comment notes that the offline alert is all that should appear. So I return early when App.User is null, before the token call and the drawer, though the notifications item is already built by then. To avoid posting on every launch, I send RegisterDeviceTokenCommand only while App.User.DeviceTokenSubmitted is false. The server keeps the token once it has it. Setting that flag after a successful call probably happens in the command handling or the user model, and I still need to check that. I also need to look at FirebaseInstanceId.Instance.Token: it can be null on a first launch before Firebase has issued one, and I have to decide whether sending null is acceptable or whether a token-refresh service should cover that case.

For preferences, I add a notifications drawer item built once alongside the others. It is appended after the conditional AD entry so it is always the last item. Its fragment builds switches from the user's settings through NotificationsService and sends SetNotificationPreferencesCommand with all four flags on each change. For taps, I read a "notification" string extra from the launching intent. When it is present, I start NotificationDetailsActivity with that text after Favorites is shown, so pressing back lands on a real screen. The extra is only inspected inside this startup path, so whether an already-running activity receiving a new intent is handled still needs a look.

Outside this activity I also need the Firebase messaging service that builds the tap intent with the "notification" extra, NotificationDetailsActivity, the fragment layout and list adapter, and the Firebase package and manifest entries. Tests should pin down a few things: no token call and no drawer when the user is null; exactly one registration when DeviceTokenSubmitted is false and none when it is true; Notifications always appearing last in the drawer; and the details screen opening only when the extra is present.